The encrypt and decrypt helpers each copy `pwdCrypt` into a local `Password1` that is used only once, to build the key-derivation object. The extra variable adds noise and makes readers wonder whether the password is changed along the way. This is part of a wider tidy-up of redundant code in the interface project. Encryption and decryption results must stay exactly the same.

In both the encrypt and decrypt methods, the code first copies `pwdCrypt` into a string `Password1`. It then passes `Password1`, together with an all-zero salt byte array, to the `PasswordDeriveBytes` constructor. Nothing touches `Password1` between the copy and the call, and nothing reads it afterwards. Since strings are immutable, passing `pwdCrypt` directly gives the derivation object the same value, so the derived keys and the Base64 output do not change. I'll remove the local in both methods and pass `pwdCrypt` straight in. I'll leave the salt arrays, the Unicode encoding and the calls to `Encrypt` and `Decrypt` as they are, because any change there would break data that is already stored.

This is the same kind of cleanup going on in sibling files: unused locals such as `codError` and `sfecha` are going away, and redundant conversions are being simplified. It is a pure refactor. A useful test round-trips a known clear text through encrypt and then decrypt. It should also compare the encrypted output for a fixed input and password against the value produced before the cleanup, so any change in behavior shows up.